In ECSS mode with Lock To CF off and the lower side selected, grabbing the inner edge of the receive band in the IF window and dragging it should narrow the filter. Today the mouse handling treats ECSS like AM, where the outer edges move both sides together, so dragging on the waterfall does not narrow the band as expected. The wanted outcome is that a 500 Hz drag of the inner edge toward the outside clearly reduces the filter bandwidth. A UI test should drive this through the waterfall, not only the spectrum plot, so it stays fixed.

The test helper `Mouse` only drives `plotter1`. It builds the handler name as "plotter1_" plus the event name and passes `plotter1` as the sender. The new check has to drag on the waterfall, `evrivexWaterfall1`, whose handlers probably follow the same control-underscore-event naming. I give `Mouse` an optional control name that defaults to "plotter1". Every existing call keeps working unchanged, and I avoid a second helper that would copy the reflection call.

In the window code, the drag-edge detection groups ECSS with AM, so the outer edges p1 and p4 both map to drag mode 2 and move both sides at once. That grouping suits AM's symmetric band but not ECSS's one-sided band. I narrow the condition to AM only, which lets ECSS use the per-edge handling. Separately, in MainMode 3, `BtnFilterMan` runs for plots 1 to 5. That probably flips its flag once per call instead of once overall, so those plots should only redraw the audio filter through `SetAudioFilter`.

The test continues from the existing IF-window scenario. It unchecks `chkFreqLock`, selects "ECSS" in `comboMode`, and checks `chkEcssL`. Then it waits for several things: `DemodSubType` to read 0, `HW_PLL_FREQ` to be non-zero, `StopTuning1Rx[0]` to exceed `StartTuning1Rx[0]`, and the inner-edge pixel from `CalculatePoint(StopTuning1Rx[0], YStart)` to be positive. On the lower side, the stop frequency is the inner edge. I compute 500 Hz in pixels from two `CalculatePointFreq` points rather than hard-coding a width, so zoom does not matter. The gesture runs move, down, move, up, because hovering probably sets the drag mode before the press. The assertion requires `UI_FilterBW` to drop by more than 300 below the starting value within 5 seconds. That margin allows for pixel rounding while still proving the band narrowed rather than shifted.